The drop stone behaviour has a misspelled state field, `isDroppped`, and a redundant `as GameObject` cast on the dust animation instantiation in `Drop()`. This is part of a wider tidy-up of block and spawner scripts. The code should read cleanly and keep exactly the same behaviour in saving, dropping and resetting stones. The aim is to make the class easier to search and maintain.

`DropStoneBehaviour` tracks whether a stone has fallen in a private bool spelled `isDroppped`. It is used in four places. `Save` uses it to skip undropped stones on a partial save. It also uses it to decide whether to write `PositionY`. `SetToUndropState` clears it and `SetToDropState` sets it. The triple "p" is just a typo, but it makes grepping for "isDropped" miss the field and looks careless next to the other scripts I'm cleaning up. Since the field is private, renaming it to `isDropped` is purely local. I only need to catch every use inside this class. If Unity serialization or reflection referenced the name anywhere, that would matter, but a private non-serialized bool probably isn't persisted. I'll still check that nothing else in the project uses that string.

In `Drop()`, `Instantiate(DropDustAnimation, …)` is followed by `as GameObject`. The generic `Instantiate` overload already returns the argument's type. So if `DropDustAnimation` is typed as `GameObject`, the cast does nothing and `var animation` stays a `GameObject`. I need to confirm its declared type, because if it were a plain `Object` the cast would be needed. I'm making the same cast removal in `BowlSpawner`, `MoveBlockBehaviour` and the block controllers for consistency. There's no behaviour change to test beyond compiling. If a save/load round trip exists, it should still show undropped stones skipped on partial saves and dropped stones keeping their Y position.